The install plug-in that sets up collaborative-cloud parameters and console entries has a few small readability problems. The insert into T_BAS_SYSPARAMETER passes its SQL text through string.Format with no placeholders, which is pointless and hints at formatting that never happens. The variable that holds the DELETE for the console sub-function row is spelled "Sun" where "Sub" is meant, so it no longer matches its paired insert variable. A sibling plug-in has a similar problem: a sequence reader named reader2 for no clear reason. This is cleanup only; the SQL that runs must not change.

Today strSql is built by calling string.Format on a verbatim literal that contains no format items, only @-prefixed parameter names. That call returns the same text, so it is noise. It also carries a trap: if a brace is ever added to the SQL, string.Format would throw or rewrite it. A plain verbatim string gives the same statement, and the values still come in through the SqlParam list. The literal has no braces, so the SQL and its line break and indentation are the same either way. Formatting the SQL is not useful here because every value is already parameterised.

The delete string is named delConsoleSunFunc while its counterpart is addConsoleSubFunc and the table is T_META_CONSOLESUBFUNC. The name is clearly a typo for "Sub". I am renaming it to delConsoleSubFunc. It is a local variable, so the only other place to change is where it goes into listSql, ahead of delTopClassSub. The order of listSql stays the same, so the comment about deleting both fixed rows before re-adding one still holds. In the other plug-in, reader2 becomes sequenceReader in both its declaration and its GetSequence call for T_SEC_PRIVACYPOLICYINFO. The count passed is still dicAgree.Count * 2.

There is no behaviour change to test. What a check should pin down is that the text sent for the T_BAS_SYSPARAMETER insert is exactly the same as before, with the same eight parameter placeholders. It should also show that running the listSql batch twice still adds no duplicate console sub-function row. The code has to compile after the renames, which means no other use of the old local names remains in the method.